When a trend's remaining data count is exactly zero (beginIndex equals the trend's count), the Excel export still builds a range from the offset row to the row before it and sets a number format and values on it. That inverted range is invalid. The export should write nothing for an empty slice, and still carry on with the usual cancellation check and column handling afterwards.

In the write-data section, `GetTrendDataCount(trend)` gives `trendCount`, and the block runs whenever `beginIndex <= trendCount`. It sets `count = trendCount - beginIndex` and caps it at `splitCount`. It then calls `GetRange(sheet, offset, left, offset + count - 1, left)` to apply `dateTimeFormat`, and a second `GetRange` across three columns to assign `GetTrendData(trend, beginIndex, count)` to `Value2`. When `beginIndex == trendCount`, `count` is 0, so the end row is `offset - 1`. That range is inverted. The existing comment even notes this spanning case. Depending on how `GetRange` and Excel interpret it, this probably formats or overwrites cells it shouldn't, or the COM call fails on an empty array.

I'll guard only the range creation, formatting and value assignment with `count > 0`. I won't change the outer condition to `<`, because the rest of the block has to keep running for the zero case. That includes the `OperationCanceled()` check and whatever follows, which I still need to review to see how it treats `left`. I'll reword the comment so it says no range is written. A test should export a trend whose length equals `beginIndex` and check that no cells at `offset - 1` or `offset` are touched. It should also check that the normal and `splitCount`-capped cases still write exactly `count` rows.